Two counter-unit problems need fixing. First, a project containing a 16-bit unsigned, a 32-bit signed or a 32-bit unsigned counter does not reliably come back as that kind after it is saved and reopened, so the user's configuration silently changes on reload. Second, once a counter's detail tab is closed with its close button, double-clicking the counter's node in the navigation tree does not bring the tab back, leaving no obvious way to reopen it. After saving and reopening, every counter should keep its kind. Double-clicking its tree node should reopen the closed tab and select it.

On reload the counter kind is rebuilt from FPGA register data (the comment points to AllCircuitUC.RenovateCounterUnit as the reader), and the counter unit never records its kind there. The unit builds MyAddressList and UnitData from the FPGA initial values, but nothing marks a unit as 32-bit or unsigned. So on reopen the kind falls back to whatever the default data implies. My plan is to define the encoding as bit 0x0100 at two offsets: +0x0C for 32-bit and +0xB0 for unsigned. For 32-bit units both addresses go into MyAddressList so they are saved with the rest. The bits are then set through UpdateData: +0x0C unconditionally, +0xB0 only for the unsigned sub-kinds. The reading side still needs a look to confirm it decodes exactly these bits.

The delicate case is 16-bit. There, +0xB0 is counter/timer 1's operation setting, not a free kind register, so setting bit 8 there is only reasonable if that bit means "unsigned" for that channel too. I must check this before relying on it, and I want a comment saying so at the UpdateData call. A kind stored in separate project metadata would be an alternative. Keeping it in the register data means the existing save/load path carries it with no format change, so I prefer that.

The tree issue is simpler. NavigationTreeViewUC uses CustomTreeView, which swallows WM_LBUTTONDBLCLK, so NodeMouseDoubleClick never fires and nothing reopens the hidden tab. Handling the double-click inside CustomTreeView might disturb whatever it suppresses the message for elsewhere. Instead I'll switch mTreeView to a plain TreeView and change the field type to match. I still need to check that this control uses no CustomTreeView-only members, and I'll leave a comment explaining why the custom class is not used.

Two tests should pin this down. The first adds all three counter kinds through AddUnitByDataObject and sets each clock combo box to a non-default index, probably so each unit carries edited data. It then writes the project, clears IsProjectEdited, reopens the file, and asserts the kinds ordered by MyAD. The second drops a counter, closes its tab through CustomDockingTab.Close, and asserts the page is hidden. It then feeds the tree's WndProc the raw button down, up, double-click, up sequence at the node's bounds, because that is what would expose a dropped message. Finally it asserts the page is back under the tab control and selected.